In the SCPI command parser, a numeric parameter that declares a default unit does not match the way real instruments send it. The unit should be optional after the number, so values arrive both with and without the unit suffix and both parse correctly.

For parameters whose DefaultUnit is not empty, the regex part built into optionalRegParts[regCount] ends with the unit wrapped as {'unit'}. In .NET regex this is not an optional group: the braces and quotes are matched as literal characters. So a number counts only if it is followed by text like {'V'}. A bare number like 5 fails, and so does 5 V. That is why unit-bearing parameters are recognized only when that literal text follows the number.

I plan to wrap the unit in a group with a ? quantifier, giving (unit)?. The unit then becomes optional and matches as written. The existing comment says the unit is inserted as regex text and not escaped, and I keep that. The catch is that this adds a capture group after the numeric groups. Code that reads match groups by index probably needs checking so it still takes the number from the right group. Tests should cover a bare number, a number with the unit, a number with whitespace before the unit, and the #b, #q and #h forms, each with and without the unit.